The save-database accessor on ORMAccess opens its connection on first use through an unguarded flag check. If two threads reach dbManager at the same time, both can open the file and one gets a different connection. First use should open exactly once, whichever thread gets there.

Today dbManager checks `opened`, sets it, then assigns `connection` from `Open(...)`. Nothing orders these steps across threads. A second caller can see `opened` still false and open its own connection. Or it can see `opened` already true while `connection` is still null and get null back. I want to keep the lazy-open behaviour and the documented "null when it can't be opened" result, but make the first access race-free. A `System.Lazy<SqliteConnection>` built from the static `Open` with the `persistentDataPath` file does this. Its default mode runs the factory once under a lock and caches whatever it returns, including null. That is simpler than writing my own lock around the flag.

One difference is that Lazy caches an exception thrown by the factory and rethrows it on every later access, where the old code returned null after a throw. So I need to check whether `Open` itself can throw or always returns null on failure. I also need to check whether `Application.persistentDataPath` may be read off the main thread, since the factory now runs on whichever thread touches it first. ORMAccessMst has the same flag pattern and needs the same change. A test should show that concurrent first reads of dbManager all return the same instance.